The player's life counter is stored in a static field called `deadbplushes`, which reads like a count of lost plushes. It actually holds remaining lives. Rename it everywhere it is used, so code that reads or sets lives says what it means.

Right now `MainScript.deadbplushes` starts at 3 plus `extraLifes` when a level begins. It is decremented once per plush lost in `VidadePlush`, guarded by `killedb`. Dropping below 1 triggers the half-speed end sequence. Anything above 3 is carried over as `extraLifes` at level end, restart and return to menu. A separate counter, `lostbplush`, already tracks lost plushes, so the current name is misleading next to it. I'm doing a straight rename to `lives` rather than adding a `lives` property that wraps the old field. That wrapper would leave two names for one value.

The rename has to reach every reader and writer: this manager, `GameplayWallHUD` (the label, which hides negatives, plus the restart and menu carry-over), `VidadePlush`, the debug dump in `Program` (which already prints "lives"), and the tests in `LevelTests`. Other code still needs a look for the old name. Behaviour must not change, so the existing tests should pass as they are with only the name updated: 5 lives from 2 extra, 4 surviving Restart, 3 after Retry.